The material query classes use vague local names such as flag, flag2, num and list, and a few spots still carry equipment wording, like nEquipmentID and IsEquipmentImported. The names should follow the project's prefix convention and speak of materials, so the code reads and reviews clearly. Behaviour must not change.

In GetMaterialPropertyNameByID, the local that holds the return value is called flag. It starts false, becomes true only when reader.Read() finds a row and the name is read, and is returned after reader.Close(). I am renaming it to bResult so it matches the b/n/str prefix style already used on the parameters and out values. The same rename applies to the matching locals in the custom property, drop-down and extra-info queries, so the pattern is consistent across the namespace.

This is a rename only. The SQL text, the parameter binding and the order of Close and return stay exactly as they are, so nothing at runtime should differ. The one rename that crosses files is IsEquipmentImported becoming IsMaterialImported on the server info query, so every caller of that method needs updating and the build has to succeed. Existing tests probably suffice. A useful check is that a known ID returns true with its name, and an unknown ID returns false with a null name.